The quaternion and vector helpers are hard to read and review. Their locals carry meaningless names such as num, num2, num3, dbl and single, so you cannot tell a squared norm from an inverse norm, a pole test or a sine of the half angle without working through the arithmetic. A few math calls also carry explicit casts that add nothing. I want these methods to read clearly, with names that say what each value is. Every result must stay exactly as it is today, because orientation and distance values feed downstream fitness calculations.

The Euler conversion computes the quaternion's squared norm into a double called dbl. It computes q.X * q.W - q.Y * q.Z into a float called single. It then compares single against ±0.49950000643730164 times dbl to decide whether pitch is pinned to ±π/2. The inverse method stores the squared norm in a float num and returns the input unchanged when num is zero. Otherwise it multiplies X, Y and Z by -invNorm (and W presumably by the positive factor). The axis-angle method rescales with a factor named num when |W| exceeds 1. It then stores sin(angle/2) in num2 and tests it against 0.0001f. Sqrt2 and DistanceFrom use num, num2 and num3 for half of z and for the coordinate deltas. Nothing here is broken. The names just hide the intent, and the comments have to do the explaining.

I rename each local after what it holds. The double sum becomes normSquared and the float test value becomes poleTest. The inverse method's sum becomes normSquared, which fits next to the invNorm it already has. The axis-angle rescale factor becomes invNorm because that is what it is, and num2 becomes sinHalfAngle. In Sqrt2 the value is halfZ, and in DistanceFrom the deltas are dx, dy, dz. I am not restructuring anything, not merging the two norm computations into a shared helper, and not touching the magic constants or the fast inverse square root trick. Any of that would risk changing float results, and the aim here is readability with identical output.

I also drop the (double) casts around the arguments to Math.Asin and Math.Acos. Those methods take a double. A float argument widens implicitly and exactly, so the cast is noise and the computed value is the same. I leave the other mixed-precision spots alone. The double normSquared beside a float poleTest and the double 1.0 - q.W * q.W inside the sinHalfAngle sqrt stay as they are. Changing their types would alter rounding at the 0.4995 pole boundary or the 0.0001f threshold.

The renames must not collide with anything already in scope. Reusing normSquared in the Euler and inverse methods is fine because they are separate method bodies. Using invNorm inside the |W| > 1 block of the axis-angle method needs a quick check that the method declares no other invNorm. The rename must reach every use, including all four component multiplications and the three axis divisions, or the build breaks. Other model files are probably getting the same naming cleanup. This file needs nothing outside itself.

The branches and thresholds stay unchanged. The poleTest comparisons keep their strict greater-than and less-than. The inverse keeps its exact == 0f check on the squared norm. The axis-angle method keeps its sinHalfAngle > 0.0001f check with the fixed X axis fallback near identity. Sqrt2 keeps its early return of 0f and the 1597463174 constant.

Tests should pin behaviour on both sides of the cleanup. The Euler conversion needs cases just above and below the 0.4995 pole ratio for both signs, including a non-unit quaternion so the norm scaling matters. The inverse needs the zero quaternion returned unchanged and (0, 0, 0.7071, 0.7071) mapping to (0, 0, -0.7071, 0.7071). The axis-angle method needs a near-identity input that yields the X axis, and an input with |W| > 1 that gets normalised first. DistanceFrom needs a simple known distance within the tolerance of the approximate square root.